Generating a BOM report crashes for some ordinary models. If an item's main-part quantity is 0, the "quantity in main part" value fails with a divide-by-zero, both when it is written and when it is used as a sort key. If an item has no main part at all, such as a drawing, sorting on any of the main-part columns (number, name, assembly, quantity, weights, paint, amounts, X/Y/Z) fails with a null reference. The report should still be produced. A quantity of 0 should count as 1, and items without a main part should simply have empty main-part sort values.

Two things fail here. When the item XML is written, IQuantityInMP is computed as m_nQuantity / m_myItem.GetMainpartQuantity(). That is integer division, and today it throws DivideByZeroException when the main-part quantity is 0. The sort-key builder repeats the same expression in its "IQuantityInMP" case, so it fails the same way. The "IMNum" through "IMZ" cases go further: they dereference m_myItem.MainPart with no check at all. The comment there points out that writeXml_TemplateSpecificData does check for null. So any item without a main part crashes sorting as soon as a template sorts on an IM* column.

For the division, I could guard each call site, but that leaves every other caller of GetMainpartQuantity exposed. The rule "a main-part quantity of 0 counts as 1" belongs in GetMainpartQuantity itself. Once it lives there, both IQuantityInMP sites are covered without extra code. The global weight, exact weight, paint and price scaling should then go through GetMainpartQuantity as well, not the raw m_mainPartQuantity. Otherwise a 0 would still zero those values while Quantity treats it as 1. The truncation stays as it is: 7 / 2 still gives 3, and I am not changing it. I only reword the comments so they no longer promise an exception.

For the IM* sort keys, I don't want to wrap fourteen cases in an if. The null-conditional operator on MainPart does the job with no extra branches. MainPart?.Quantity.ToString() short-circuits the whole chain, so the key becomes null instead of throwing. The same holds for the numeric keys: UnitWeight, TotalWeight, xCollision and the rest. Null fits what these items really are. There is no main part, so there is no value, and making up "0" or "" would blur that with real data. Each case that sets a SortType still sets the same one (kAlphaNumeric for IMNum, kNumericOnly for the numeric keys), so the column's sort type does not depend on which item happened to fill it.

The risky edge is what the comparator does with null strings in strLexSort, especially under kNumericOnly. There it probably tries to parse the value. That code still needs a look, so that null entries compare consistently, most likely grouped at one end, and neither throw nor get parsed as numbers. The XML side already checks MainPart before writing the IM* elements, so it needs nothing more.

In the same pass I want to fix similar fragile spots in the template writer. An empty separator indexes m_strSeparator[0] and throws IndexOutOfRangeException, both in the node-based writer and in writeTemplateOldStyle. It should be written as an empty value instead. writeTemplateOldStyle also joins Extension, Range, ZPart and the tag values as raw text. A stray '<' or '&' in any of them produces broken XML, so those text values should be escaped. The numeric fields don't need it.

Tests should cover four cases. First, an item with main-part quantity 0 writes IQuantityInMP equal to its own quantity and gets the same sort key. Second, 7 over 2 still yields 3. Third, an item with a null MainPart builds every IM* sort key without throwing, with null values and the expected SortType. A mixed list of items with and without main parts should sort cleanly on an IM* column. Fourth, on the template side: an empty separator round-trips as empty, and a tag value holding '&' or '<' produces parseable output that reads back unchanged.